Two statistical functions give wrong answers. The trimmed-mean calculation divides by zero when given no values, where it should return a #NUM! error. The two-sample t-test with equal variances ignores the pooled variance, so its T statistic and p-value disagree with Excel.

The trimmed-mean routine computes frac as half of the truncated count times percentage. It sums the middle values and divides by values.Count minus 2*frac. The existing comment already admits that an empty list makes that divisor zero. So today an empty input quietly yields NaN instead of an error. The fix is to set context.Error to CalcError.Num and return 0 before doing any arithmetic, and to reword the comment so it no longer describes a case that can't happen. Checking that the divisor is zero after the loop would also work. An upfront guard is clearer, though, and matches how Excel reports the error.

In the t-test, the equal-variance branch sets df to num1 + num2 - 2 but keeps using each sample's own variance. That is really the unequal-variance formula with the wrong degrees of freedom. I'll compute the pooled variance as ((num1-1)*variance1 + (num2-1)*variance2)/df and assign it to both variance1 and variance2. That way the T formula that follows can stay as it is. Tests should cover an empty trimmed-mean input returning #NUM!, and an equal-variance t-test on samples of unequal size checked against Excel's result.